The batch checkpoint reports its results with names that don't match the rest of the exchange vocabulary. A first-time batch, an unchanged resubmission, and a re-run of an already-passed batch come back as FirstApplication, Idempotent and Repetition. The rest of the disposition set already uses New, ExactDuplicate, Replay and OutOfOrder. Callers and tests should see one consistent vocabulary, and the duplicate enum members should go.

In `ExchangeBatchCheckpoint.Apply` there are three result paths that matter here. When the prior receipt's items equal the new receipt's items, the result is Repetition if the prior receipt is complete and `Position` differs from `prior.Batch.ToPosition`. Otherwise it is Idempotent. Past that check, a batch with no prior receipt is FirstApplication, and a changed resubmission is Repetition. The enum also carries ExactDuplicate, Replay and OutOfOrder. Those mean the same things, so callers have two names for one outcome. I'm mapping FirstApplication to New, Idempotent to ExactDuplicate and Repetition to Replay, then deleting the three old members from `ExchangeBatchDisposition`. I'm not keeping them as aliases. Aliases would just leave the ambiguity in place.

The branching conditions stay exactly as they are, and so does the checkpoint construction (advance on complete, hold the interrupted receipt otherwise). Only the labels change, and the comment above the duplicate check should say Replay too. Any other code that switches on the removed members will stop compiling, so I need to look for those uses elsewhere in the project. The test should run one sequence and check each result. The first b1 is New. Resubmitting b1 at p1 is ExactDuplicate. b2 is New and moves to p2. b1 again after p2 is Replay and returns the same receipt object as the first. A gapped b9 is OutOfOrder.